The lake check in HitLake separates small enemies from bosses with the bare cast `(int) num <= 32`. That hides what the limit means, and it breaks quietly if the enemy enum is ever reordered. The check should name its cutoff in enemy terms and keep exactly the same behaviour.

Today HitLake kills an enemy when it touches any liquid other than None or Toxic, provided the enemy is below the lake height, isn't already dying, and `(int) num <= 32`. The comment says only small fry are affected, so 32 must be the last small-enemy index in Enum.EnemyNums. Elsewhere the same cleanup is replacing literal indices with enum members, such as `b_Chr[(int)Enum.EnemyNums.Vine]` in place of `b_Chr[30]`, and literal act values with act enums. I'll do the same here and compare `num` directly against `Enum.EnemyNums.MutelScope_Blue`, which avoids the int cast entirely.

This only holds if MutelScope_Blue really has the value 32 and is the last small enemy. I need to check the enum declaration before relying on it, because a wrong member would silently change which enemies drown. Enum comparison is ordinal, so `<=` behaves the same as the integer test. A test should confirm that the enemy at 32 still dies in a lake, the one at 33 does not, and toxic lakes still kill nobody.